A click on an empty tile should take the player back one cursor at a time, to whichever cursor came before, not straight to the world cursor. After selecting a city while an army is active, an empty click should return to the army's cursor, and another should return to the world cursor with the army action list closed.

Today the test checks only one case: with the army's cursor active, a click on an empty tile such as (0, 9) lands on WorldCursor and hides ArmyActionModalPanel. The comment there says the click takes the army's cursor back "with its list", which does not match what the assertions check. Nothing covers what happens when a second cursor sits on top of the army's, for example after clicking the city. The likely cause is that the empty-tile click resets to the default cursor instead of going back to the previous one. The fix probably belongs in the cursor service or the back handling in another file, which I still need to look at.

The test should pin down the whole chain. Clicking city.WorldPosition gives DistrictWorldCursor. An empty click then gives ArmyWorldCursor. A second empty click gives WorldCursor and leaves the army action panel hidden. I also need to check that going back to the army's cursor does not reopen the list in a way that breaks the final assertion.